The patient 12 germ tests check too few cases. Only the five spot-placed germs are set up, and the tap test stops after the first counted germ. The tests should also cover a separately placed germ and a second tap adding to the "germs" count, so that regressions in these paths get caught.

Today the germ-killer test builds five germs with `S.Spots("germ", 5, 3, "germ")` and gives each a kinematic `Rigidbody2D` in a loop up to 5. Every germ therefore comes from the same helper and sits in the same row. I want one more germ made on its own with `S.Obj("germ6", 0, 3, tag: "germ")`. The loop then runs to 6 so it gets the same kinematic body as the others. That shows the game picks up a germ by its tag, not because of how it was placed. Keeping the "germN" naming lets the existing `S.Find` loop cover it without a separate setup line.

In the tap test, the drifting germ at (5, 0) brings the "germs" pref to 1. Nothing checks whether the count keeps going up. I'll copy the still germ to (0, -3), tap it, and assert the count is 2. That pins the running total, not just the first increment. The later assertions that copy `still` at (0, 0) and run 2.9 seconds should be unaffected, since the new germ sits at a different spot. It still needs a look whether anything later counts all germs present.